When an administrator adds a profile setting attribute, the audit record stores the action as a bare number instead of the audit action value other audit entries use. This entry should be recorded the same way as the rest, so audit logs stay consistent and readable.

After the insert attempt, this method fills auditHashtable with "@AuditAction", "@AuditDescription" and related keys. For the action it casts AuditAction.AddProfileSetting to int, so the table holds a boxed int and not the enum. Whatever reads "@AuditAction" probably expects the enum itself, for example to get its name or to treat every audit entry through one enum-typed path. A boxed int breaks that: it prints as a number or takes a different branch from entries that store the enum. I will store the enum value directly and not add a conversion on the reading side, because storing the enum keeps one value type for every entry.

Other audit call sites and the code that turns the hashtable into database parameters still need a look. Any place that casts "@AuditAction" back must handle an enum, and any remaining int casts at other call sites should change together with this one. A test should add a profile setting and check that "@AuditAction" holds AuditAction.AddProfileSetting as an enum and that the stored audit record shows the expected action.